The final-score screen's share button is never hooked to the objects its script expects. Its share button and that button's label are left unassigned, so the screen cannot hide sharing while the player is signed out or turn it off while a share is pending. Both should point at the share button the scene already builds.

Right now, Buttons() already makes a button for the final-score script's share handler. It names the button after the handler, ButtonShareClicekd, and puts it on the script's own object, because that handler has no entry in Windows(). But game.finalScore.shareButton and labelButton are never set. The script hides the button while signed out and disables it while it waits, so it has nothing to act on and probably fails on a null. The fix is to point both fields at that same object, PathOf(finalScore.transform) + "/ButtonShareClicekd", and at a labelButton label under it. The handler's odd spelling is unclear, but the path must match it exactly. Otherwise I would make a second object that is not wired to the handler.

I use PartButton and Part, not Obj with a component list. That way no other script's BoxCollider or UILabel field gets pointed at these objects, which is the rule the home file states. Part reuses a component that already exists, so it does not matter whether Buttons() runs before or after this. A test should check three things: both fields are non-null, shareButton sits on the same object whose onClick calls the handler, and the label is that object's child.